An edge's validity check is meant to reject zero-length edges that a structural object refers to, but it tests the wrong side of each back-reference. Also, moving a point along an edge reports success from the starting point, not from where the point lands.

In IsValid, an edge is invalid when any back-reference satisfies `r.Get is IStructuralObject` and Length is below Constants.Values.EPS_LINE. The rule is about who holds the reference, a beam or other structural object pointing at this edge. I think Get probably yields the referenced side rather than the holder, so the type test would not match the structural owner. I am switching to ReferenceHolder, which names the holder. I want to confirm how other callers read BackRefs, so the rest of the code treats the holder the same way.

In the translate-along-edge method, newPoint is computed from referencePoint toward the chosen endpoint, with the step clamped to the distance to that endpoint. The return value then checks IsPointOnEdge(referencePoint), so it says nothing about the result. It should check newPoint. Tests should cover three things: a valid macro-built section passes IsValid, a structural object owning a degenerate edge fails, and the return value reflects where newPoint lands.